When the background ID lookup in the wait form fails, the caller is still told the task succeeded, and the form stays open after the error message. A failed call should close the form and report Cancel, and only a successful run should report OK.

Right now bw_RunWorkerCompleted sets IsTaskCompleted to true as its very first statement, before any branch runs. The FormClosing handler probably turns that flag into the result the caller sees, so every close after the worker ends counts as OK, even after a cancellation or an error. On the error path the handler shows idApi.validate(e.Error.Message) and then returns without calling Close. The user is left looking at a wait form whose work has already failed.

I'll set the flag only on the success path, just before Close, and add a Close on the error path so the form shuts with the flag still false. The card wait form makes the same fix inline with e.Error == null. Here the flag assignment moves into the success branch instead, because the handler already returns early per branch. The cancelled branch will no longer see the flag set. I still need to check whether it closes the form and what it should report. A test should check three things: a worker that throws closes the form with a Cancel result, a normal completion gives OK, and a cancelled run does not report OK.